U2H message timestamps do not survive XML serialization across machines with different culture settings. The writer uses culture-dependent date formatting, and the reader parses with the local culture. When the two cultures differ, reading fails or silently yields a wrong date. Timestamps should round-trip exactly, whatever culture the sender or receiver runs under.

In this message's WriteXml, the TimeStamp attribute is written with a plain DateTime.ToString(), and ReadXml reads it back with a plain DateTime.Parse. Both use the current culture. The existing comment even admits that both ends need the same culture settings. A machine that writes day-first dates and a machine that reads month-first dates will either throw or swap day and month. The default format also drops fractional seconds and the DateTimeKind. I will write the value with the "o" round-trip format under CultureInfo.InvariantCulture. I will read it with DateTime.Parse using the invariant culture and DateTimeStyles.RoundtripKind, so the Kind is preserved. Only adding a culture to ToString would still lose precision, so the round-trip format is the better fix.

The same pattern appears in sibling U2H messages across v4, v5, v6 and v57, and they need the identical treatment. Messages already using "o" should also get the invariant culture. XML written in the old format will probably no longer parse reliably, so stored data may need a look. A test should serialize under one culture, for example de-DE, deserialize under another, for example en-US, and assert that the Ticks and Kind are equal.